In the Communicator class, two null-forgiving operators sit on values that are already non-null or already checked, and they add noise. `ct.Value` is a CancellationToken, which is a struct. `msgChannel` was just assigned from `parentChannel!`. Remove them so the nullability annotations stay meaningful, with no change in behavior.

In the start path, `ct.HasValue` guards the ternary. `ct.Value` is a CancellationToken, which is a value type, so the `!` on it asserts nothing and only suggests that nullability is in doubt. Further down, `msgChannel` is assigned `parentChannel!` on the line right before `msgChannel!.ChannelAgent`. After that assignment the compiler's flow analysis already treats `msgChannel` as not-null, so the second `!` is redundant. I keep the `!` on `parentChannel`. That one is the real claim that a parent exists, and dropping it would probably bring back a warning.

Both edits only change annotations. The code that runs stays the same, so the linked token source, the cancellation flow and the dispatch through `ChannelAgent.OnResponseReceived` all behave as before. No test is needed beyond the existing suite and a clean build with no new nullable warnings.